When the OK button's callback on this popup opens the popup again (for example, to chain a second message), the new popup disappears immediately. The popup should stay visible whenever its OK callback reopens it, so that popups can be chained reliably.

Right now OnClickOK calls Close, then invokes m_OnClickBtnYes if it is set and clears it afterwards, and then calls Close a second time. If the callback calls Open, perhaps with a new handler, the trailing Close hides the popup again. Clearing the field after the call also wipes out any handler the callback just installed. The doc comment even describes this reopen-then-hide behaviour as expected.

I'll drop the trailing Close. I'll copy the handler into a local, null the field, and then invoke the local. Doing it in that order means a handler set during the callback survives, and the old one can't fire twice. I'm keeping the single Close before the callback, so reopening works as before. The comment needs to say the popup stays shown.

A test should cover two cases. If a callback calls Open, the popup ends up active and keeps the newly assigned handler. With no callback, the popup simply closes.